The CAN polling routine in this class is meant to flush the outgoing frame queue and collect incoming frames, but that work is not implemented yet. Queued frames should go out on the shared USB-CAN adapter, and received frames should be appended to the read list.

Right now the routine calls WriteCAN() and then ReadCAN(), but neither exists in the class. The class already keeps frameWrite and frameRead lists of CANFrame, and the adapter object now offers Send(id, extend, data, offset, len) and Recv(waitTime). So I only need thin wrappers. The first sends one CANFrame, passing CAN_IDE == 1 as the extended flag and CAN_DLC as the length. Send already keeps only the first 8 bytes when the length is larger. The second drains frameWrite from the front so frames leave in order. The third calls Recv(0) so VCI_Receive never waits for frames, returns early when it gets null, and wraps each VCI_CAN_OBJ as a CANFrame. The loop variable has to be copied into a local because GetData takes it by ref.

Two things still need a look. Send returns a bool that I ignore, so a frame the adapter fails to transmit is still dropped from the queue. Also, Process_CAN reads from the same adapter on its own thread, so the two readers will probably split the incoming frames between them. A test should check three things: frameWrite ends up empty after the call, ID, extended flag and DLC reach Send unchanged, and a null receive leaves frameRead as it was.